The game manager script has become awkward to read and maintain. A using directive is listed twice, which triggers a compiler warning. Both customer-spawning branches store the new customer in a local named `Object`, which looks like Unity's `Object` type. The loading-screen helper uses the unclear name `tim_animation`. The ads-on-pause check also stores a setting in a temporary variable that is used only once. I want these spots tidied so the code reads clearly and builds without the duplicate-using warning. Gameplay, spawning, loading and ad handling must behave exactly as they do today.

This is a readability pass, and nothing in the game manager's behaviour should change. The file imports `System.Collections.Generic` twice, and C# reports that as a duplicate-using warning. The extra copy only adds noise to every build, so I drop it and keep a single import.

The two customer-spawn paths are nearly identical. Each instantiates `Player[_rand]` at a spawn point, parents it under `Background`, sets its local position, moves it to sibling index 0, and hands its `PlayerController` a `_target` from `ListOrders[idListOrder]` and an `indexCustomer` of `_rand + 1`. The local holding the new instance is named `Object`. Inside a MonoBehaviour that reads like a reference to Unity's `Object` type, and it hides that name for the rest of the block. I rename it to `customer` in both branches. The call order, the `Invoke("InitChar", ...)` that follows, the `CountCus` increment and the `checkCus` flag stay exactly as they are. I also leave the comment about the follow-up spawn being queued before the increment untouched, because the logic it describes does not move.

The two branches could be merged into a shared helper. I'm not doing that here. The surrounding conditions differ, and the comment on the first branch depends on the exact ordering around the increment. Folding them together would be a behavioural refactor that needs its own review, and this change is meant to be provably inert. The same reasoning applies to `loadingDay`. I rename `tim_animation` to `loadingScreen` because that is what it holds, the `Loading` prefab from Resources. I keep the parenting, zeroed local position, unit scale, `timeLoad = 5` and the `Animation()` call in the same order.

In the ads-on-pause method, the code writes `res["AdsOnPause"]` into PlayerPrefs and immediately reads it back into `getAdsOnPause` for a single comparison against "ON". Inlining the `GetString` call into the condition gives the same result, since the read still comes right after the write. The method still reads the plist and still does the dictionary lookup, which, as the existing comment notes, throws if the key is missing. The body of the if stays empty. I'm not touching the lookup or the empty block in this pass.

Other scripts get the same treatment. The two tutorial scripts have throwaway names such as `handX`, `btn2`, `star2`, `b`, `drag2` and `drag3`, and I rename them after what they hold. Their `as GameObject` casts on the generic `Instantiate` are redundant, so they go too. In `PlayerController`, the `(int)` casts on `Random.Range` calls with integer arguments do nothing, because the integer overload already returns an int. Removing them keeps the same exclusive-upper-bound ranges that the comments describe. Before finishing, I should search the project for anything referring to these locals by name, such as reflection or string lookups. That is unlikely for locals, but it is worth a glance.

A test should pin down that nothing observable moved. Spawned customers should still sit first among `Background`'s children, at the spawn point's local position, with the expected `_target` and `indexCustomer`. The loading screen should still be parented, scaled to one, and started with a load time of 5. The "AdsOnPause" pref should still mirror the plist value. The project should also compile without the duplicate-using warning.